Plot types can't be offered wherever the project lets users pick something to add by title and get back a project node. The plot metamodels should show up there under their type name, and picking one should add a fresh plot. Today that needs special handling for each plot type.

PlotDescriptorBase is the metamodel for a plot type. It has an abstract CreatePlot that builds an instance and an abstract Name that gives the type's name. The generic "add something by title" mechanism probably works through IContainer, which asks for a Title and a GetNode that returns an IProjectNode. Plot descriptors don't implement that interface, so they can't take part. The obvious fix is to have PlotDescriptorBase implement IContainer itself. GetNode returns CreatePlot() and Title returns Name. Every concrete descriptor then gets this for free. Writing a wrapper adapter class, or changing each subclass, would only duplicate the mapping.

I still need to check that whatever CreatePlot returns really is an IProjectNode. I also need to check that IContainer asks for only these two members. A test should check two things: each call to GetNode yields a new, distinct plot, and Title equals Name for a concrete descriptor.